The unit base class and the level-flow base class carry unclear names, UnitRALNONO and LvFlowRALNONO, and every test has to spell them out. They should be renamed to UnitCS and LvFlowCS to match the project's other CS-suffixed classes. Every reference, tests included, must follow so the project still builds.

Right now the wall test spawns a Block1 from its prefab and calls WallUnit1CS.Init with UnitRALNONO.RoleType.None. The level tests, touch tests, ball tests and the Play helper also name UnitRALNONO for role types, generic constraints and pool lookups. BallTests reads LvFlowRALNONO.FEILD_HALF_WIDTH. Once the two base classes become UnitCS and LvFlowCS, each of these references breaks, so this is a compile fix across files, not a change in behaviour.

I am doing a real rename rather than adding an alias or a thin subclass under the new name. An alias would leave both names alive, and the ugly one would keep spreading. The RoleType enum is nested in the unit class, so it moves with it and its members stay as they are: None, Nomal, LeftAttacker and RightAttacker. I still need to search all the sources for any leftover reference, including the derived unit classes and any reflection strings. No new test is needed. The current suite compiling and passing unchanged is the check that matters, such as the wall test's 0.7 energy assertion.